The slider handling in the main menu uses misleading local and parameter names. In SetMultiplayerHost, the slider values sit in variables named like setter methods (SetLap, SetPlayer). OnLapSliderChange calls its argument "vol", as if it were a volume. This makes the lap and player conversion hard to follow. The code should be renamed for clarity, with no change in behaviour.

Right now SetMultiplayerHost reads ServerLapCount.sliderValue into a float called SetLap. If it is exactly 0 it is bumped to 0.1, and then it is turned into a lap count with Mathf.CeilToInt(x * 10). The player count works the same way through SetPlayer: values at or below 0.1 become 0.2 before the same ceiling step. The PascalCase, verb-first names read like method calls, which they are not. OnLapSliderChange takes a parameter named vol, probably copied from the sound volume handler just above it. It is really a normalized lap slider position. I'll rename these to lapSlider, playerSlider and value, so each name says what the number is.

This is a pure rename, and every comparison and constant stays as it is. The lap guard is an exact equality with 0, while the player guard is <= 0.1 with a floor of 0.2, so the minimum lap count stays 1 and the minimum player count stays 2. I won't merge the two clamps into a shared helper or make them consistent, because that would change what the game does. OnLapSliderChange is probably wired to the slider by its method name, so only the parameter name changes, never the method name or its signature. The same naming cleanup is under way in the timing display code. For checking, slider values of 0, 0.1 and 1 should still give the same lap and player counts as before.